The SD1 dumper's routines open the ROM image (sd1.gb or ffa.gb) only to read it. But they open it in a way that demands write access too. If the ROM is read-only, sits on read-only media, or is held open by an emulator or another tool, the dump fails before reading a byte. A dumper should never need permission to change its input. Every routine that opens a ROM here should work on a ROM the user can only read, and should leave the file untouched.

Each dump routine in this file builds a FileStream from a filename and FileMode.Open, with no access argument. The script dumps for sd1.gb and ffa.gb do this, as do the item-table dumps for both ROMs, the two routines that track preStr and str_id, and DumpFFAEnemyData. The two-argument FileStream constructor defaults to read/write access, and to a share mode that lets others read only. The routines only seek and read bytes, yet they still ask the OS for write access. On a read-only ROM that request throws an access error. It can also clash with another process that has the ROM open.

The fix is to pass FileAccess.Read as a third argument at every one of these open sites. Nothing else in those calls changes. I could use File.OpenRead instead, which also opens for reading with read sharing. But keeping the FileStream constructor and adding the access argument is the smallest, most uniform edit. It also matches how the FF6 dumper's romName opens are being changed in the same way. I'm not touching stream disposal: the streams aren't wrapped in using blocks. That's a separate concern, and I want this change narrowly about access mode. Only the access argument changes, so the share mode stays the default. That default should still let other readers open the file at the same time, but whether it coexists with a writer-held lock is worth a quick manual check.

Edge cases: every read path here goes through ReadByte or Seek, which a read-only stream supports. If any of these routines ever writes to fs, it would now throw NotSupportedException. I need to scan each routine body to confirm there are no fs.Write or WriteByte calls. None are expected, since outputs go to strings and the console. Output files created elsewhere keep their own access modes and aren't affected.

A related fix lands alongside this. The table loader now splits each line on the first '=' only, so entry values may themselves contain '='. That's independent of the access change but part of making the tables load cleanly.

A test should set a copy of sd1.gb and ffa.gb to read-only and run each dump routine. Each should complete without an access exception, and the output should match a run against a writable ROM. The ROM's bytes and timestamp should be unchanged afterward.